The hero advancement panel no longer builds against the current message-box code. Its "not enough crystals, buy some?" prompt still uses an outdated call. It should compile again and keep working: when crystals run short, the player sees the prompt, and confirming opens the crystal purchase screen.

In `HeroJinJiePanel`, when the player lacks crystals, the code calls `MessageBoxShort.Show` with the text "水晶不足，是否购买？" and a callback. The callback opens `UIShopBuyCurrency` with 500 and `CurrencyType.Crystal`. The code then returns early. The call also passes the named argument `isMask: true`. Probably `MessageBoxShort` no longer takes that parameter, or it now resolves through `Assets.Scripts.Public`, so the call fails to compile. I'll drop `isMask` and import `Assets.Scripts.Public` as a namespace. The file already imports `Utils` statically from there, but not the namespace itself. I won't restore the parameter on the message box, since the API is the shared side.

Whether the prompt still blocks input now depends on the message box's own default, and that still needs a look. Importing the namespace may also create name clashes elsewhere. The sell-equips panel now spells out `Assets.Scripts.MsgAlert.AlertBox` in full, which suggests other files need the same treatment. A test should check three things: pressing advance with too few crystals shows the prompt, confirming opens the crystal currency view with 500, and advancement does not proceed.